In PlayerOP, the code that places an attached "little" building and recalculates its footprint keeps the root host's PlayerOP in a local variable with an opaque name, tPo. Both the Z-placement block and CalculateLittlePosition are hard to read because nothing in that name says it is the host the building sits on, not the building itself. Both also read assistBoxNumberY and AttachmentPointList from that object. Please make these spots read clearly as referring to the host, with no change to placement, floor lookup or the add/remove calculation.

Right now, when a building is attached, its transform is parented to the attachment build from GameSingleInstance, and transform.root.GetComponent<PlayerOP>() is stored in tPo. If tPo.specialBuild is false, the local Z comes from LittleBuildPosZ times the floor of AttachmentPointList at index tPo.assistBoxNumberY * build.StartX + build.StartY. If it is true, the index is just build.StartX. CalculateLittlePosition does the same lookup and picks CalcluateLittle or CalcluateLittleSpecial. It passes the building's own assistBoxNumberX/Y alongside the host's assistBoxNumberY and AttachmentPointList.

The confusion is that "tPo" hides which PlayerOP is meant. The same expressions mix the building's own fields, reached through the implicit this, such as assistBoxNumberX and assistBoxNumberY, with the host's fields reached through tPo. Both are PlayerOP, so a misread of the non-special indexing formula is easy. I'm renaming the local to hostOp in both places. I considered pulling out a shared helper or property for the root lookup. That would change structure and call timing, and the lookup in the placement path has to happen right after reparenting. A rename is the smallest change that fixes the readability problem, and it keeps the two methods in step.

Every use of the variable must be renamed consistently. It is scoped to each block, so nothing outside these two spots changes. The misspelled CalcluateLittle method names belong to GameSingleInstance and stay as they are. The arguments and their order stay the same too, especially the host-versus-self assistBoxNumberY distinction.

This should not change behavior, so a test would only confirm that attaching a little building to a normal host and to a special host gives the same local Z as before. It would also confirm that CalculateLittlePosition with state 1 and state 0 updates the host's attachment points as it did.